The interface that gives access to a character's collectible handler is misspelled as ICharacurComponentHolder. It should be spelled correctly as ICharacterComponentHolder everywhere it is declared, implemented or looked up, so the name reads properly and is easy to find.

In this level-end class, both Awake and OnEnable call Camera.main.GetComponentInParent<ICharacurComponentHolder>() and take its CharacterCollectibleHandler. The interface itself is declared with the typo in the VELMELIX.Entity namespace, and CameraFollow implements it under that name. Nothing is broken at runtime, but the misspelling makes the type hard to search for and will spread to any new code that uses it. A plain rename is the right fix. Adding a correctly spelled alias next to the old name would only leave two names for the same thing.

Because this is a compile-time rename, every reference has to change together: the declaration, CameraFollow's implementation, and both lookups here. Other uses elsewhere in the project still need a search. If I miss one, the project won't compile, which at least makes a miss obvious. Behavior stays the same, so a successful build plus a check that the level-end color setup still finds its handler through the main camera is enough.